Looking up a model type by name forces callers to wrap an ordinary string in a StringBuilder. This is clumsy, allocates for no reason, and is inconsistent with the rest of the API. Callers should be able to pass the model type name as a plain string.

In this class, two places get the model type name from DataObject.GetModelType(), which already returns a string. Both then wrap it in a new StringBuilder only because iModelTypeManager.ModelTypeFromName expects one. One is the boolean check, which returns false when the lookup gives null. The other is the method that returns the IModelType directly. The StringBuilder adds nothing here: nothing appends to it or reads it back. It is simply the parameter type that lookup demands.

I am changing the ModelTypeFromName signature on the manager interface to take a string, so both call sites here just pass modelType. I could add a string overload and keep the StringBuilder one, but that leaves two ways to do the same thing. Every implementation of the interface and every other caller needs updating, and I still need to find those across the project. The null-result behaviour stays the same. A test should check that a known name still resolves to the same IModelType, and that an unknown name still gives null, so the check still returns false.